Two book-setup database operations behave wrongly. When a book group with subgroups is deleted, the statement run against the master table for each subgroup does not stay the same from one subgroup to the next, so subgroup deletes can fail or do the wrong thing. When a counterparty is inserted with the global portfolio setting on, the portfolio values end up after the other optional values and do not line up with their columns. Deletes should be consistent for every subgroup, and each inserted value should land in its own column.

In the group delete, the loop over Dtb_SubGroup runs oConn.ExecuteSQL(SQL.ToString(), arrdbpara) on every pass. The comment says each subgroup is logged before its master row is deleted. SQL is a shared builder, so the work done inside the loop probably appends to it or resets it, and later passes no longer get the original delete statement. I'll take the delete text into a local string once, before the loop, and run that on every pass. That way the statement can't drift, whatever else uses SQL inside the loop. Rebuilding the delete on each pass would also work, but it repeats code and leaves the same trap open. blnCommit is still overwritten on every pass, and I'm leaving that alone.

In the counterparty insert, the VALUES clause ends with @Misc1, @Misc5. Then come the optional @Bloomberg_Code and other conditional pieces, and the CM_Location default. Only after all of that, just before the closing parenthesis, are @CM_Portfolio_Sales and @CM_Portfolio_Trader appended. The old comment itself says their columns come right after Misc5 in the column list. So whenever Bloomberg_Code exists, or any later optional value is added, the values are shifted against their columns. I'll move the globalValue == "Y" block to sit directly after the Misc5 line, ahead of the ColumnExists check, so the VALUES order matches the column order. When globalValue is not "Y", the statement stays as it was. The column-list side still needs a look to confirm that the portfolio columns really follow Misc5 under the same condition.

Tests should cover three things. First, a group with two or more subgroups, checking that every subgroup runs the same delete statement. Second, a counterparty insert with globalValue "Y" and Bloomberg_Code present, checking that the portfolio fields and Bloomberg_Code each land in the right column. Third, the same insert with globalValue off.